Across the project, several methods store a value in a temporary local, such as a thread, a regex match or a message string, only to use it once on the very next line. This adds noise. Inline these single-use locals so the code reads directly, without changing behaviour.

In this file, the music-list loader builds a background Thread in a local named thrad and starts it on the next line. CheckMusicFileName likewise stores the regex match in returnValue only to read its Success property. Neither local is used again, and the odd spelling of thrad adds nothing. I can start the thread directly on the object initializer expression and return the Success of the match directly. IsBackground stays set before Start, so the comment about not keeping the process alive still holds. The same pattern appears in the other files: Max() + 1, ItemsSource assignments, the ShowSuccessMessage literals, the Dispatcher, and the FirstOrDefault chains. I'm applying it there too.

I'm deliberately not reworking anything else. The regex still lowercases the name and still matches mp4, mp3 and mva. There's no new behaviour to test. At most, an existing check that CheckMusicFileName accepts "a.MP3" and rejects "a.wav" should still pass.